The method that decides whether two objects differ serializes both through writeToFile and then compares the bytes with a hand-written length check and loop. It is verbose for what it does. I'd like it expressed compactly with the same result: differing length or content means "different".

Right now the method writes this object and the other one, o, into two MemoryStreams through BinaryWriter and writeToFile. It then pulls out the arrays with ToArray, returns true when the lengths differ, walks the bytes returning true at the first mismatch, and otherwise returns false. That is exactly "not sequence-equal", so I can reach for LINQ's SequenceEqual on the two arrays and negate the result. It needs a using for System.Linq at the top of the file. SequenceEqual already handles unequal lengths and the empty case, so both checks fold into one call. The BinaryWriters are never flushed before ToArray, both before and after. BinaryWriter probably writes straight through to the stream, but that is worth a quick look.

I won't write a custom byte comparer or span-based compare. The arrays are small and readability is the whole point. A test should confirm that identical objects give false. It should also cover a single differing byte and serializations of different lengths, which should both give true.